The device-setup view models still import many namespaces they no longer use: ECR, NFC, RFid, passport, camera, tablet, cash acceptor, e-fiscalisation, Sarah.Models and others. This clutter hides the real device dependencies and blocks dropping those references. Only the imports the code actually needs should remain, with behaviour unchanged.

This view model still imports sub-namespaces it doesn't touch: Printers.ESC, PayTerm.ECR, PayOnepos.PCRECR, NFC, EFiskalizacija, RFid, Passport, PhotoCamera, Tablet and CashAccepter. It also pulls in Sarah.Models.ECR, Sarah.Models.Efo.OmniJIRA, Sarah.Model, Tools.Sys and a static import of Tools.Sys.BonTest. The code it actually relies on probably comes from the parent device namespaces: Printers, Scanner, PayTerm, PayOnepos, FiskalPRO, Efox, Aegas and PC3000, plus Comm.Mss, Tools and Wrap.Helpers. I keep those and remove the rest. I'm doing this by hand rather than hiding the unused imports behind global usings, because the aim is to make the real dependencies visible.

The risk is in what a using brings in implicitly. The static BonTest import can expose members that are called unqualified. Namespace imports can also carry extension methods. Alongside removing Sarah.Models elsewhere, I qualify a bare DeviceType in SarahSetupDevicePageViewModel as Sarah.DeviceType. The property-attribute lookup the config editors call also needs a home in Tools.ConvertObjects. The test is a clean build with no behaviour change, and the editors should still show each field's DisplayName label and Description help text.